On the last stage, the map builder places a character to rescue, but today it is an ordinary citizen built from the default gen data, with no pollution. It should be a mutant: a grade 1 character that starts with a pollution level taken from one of the mutation gen rows. That way rescuing it gives the player a polluted character who fits the game's mutation theme.

On the last stage, the map generator picks a random id from CharacterManager's m_lDefaultGenDataList. It places a RescueCharacter near the end of the row and gives it a temp character made with CreateTempCharacterOwn(genId). That character has whatever grade and start pollution the default creation assigns, so it is a plain citizen. The smallest fix is to keep that creation path and adjust the result afterwards. I pick a random row from m_lMutationGenDataList, look it up with GetMutationGenData, and set m_pData.m_iGrade to 1. Then I set m_iStartPollutionLevel with PlayScene_Controller.RandomPick over that row's m_aStartPollutionLevel. I could add a separate factory for mutants instead, but nothing else needs one yet, and reusing the default gen keeps its base stats. The header comment should now say a mutant is rescued.

For edge cases: Random.Range(0, 0) returns 0, so indexing m_lMutationGenDataList fails if it is empty. That is the same assumption the code already makes for the default list, but the mutation data still needs a look to confirm it is loaded by the time maps are built. I also need to confirm that RandomPick accepts that array type and that every row has at least one start pollution level. A test should build the last stage and check that the rescue's temp character has grade 1 and a start pollution value found in the chosen row's array.